In RewardUI, the field that stores the current reward ID is misspelled as `_reawrdId`. Every reference to it carries the typo, which makes the class harder to read and to search. It should be spelled correctly throughout. This is part of a wider pass to fix misspelled or vague identifiers in the project, and it must not change behavior.

RewardUI keeps the ID it receives in `SetRewardId` in a private field, `_reawrdId`, which defaults to `string.Empty`. `SetRewardId` assigns the field and then checks it. If it contains "H0", the icon comes from `GetHumanUnitIcon`. If it contains "S0", the icon comes from `GetSupportSkillIcon`. Otherwise it comes from `GetCostResourcesSprite`. `ShowRewardDetail` reads the same field to decide whether to call `upgradeCardUI.SetupData`. The only problem is the transposed letters in the field name. Anyone searching for "reward" inside this class misses the field, and the misspelling looks like a separate variable from the `rewardId` parameter.

I'll rename the field to `_rewardId` everywhere it is used: the declaration, the assignment, the three icon branches, and the check and the `SetupData` call in `ShowRewardDetail`. The field is private, so it probably has no references outside this class. I'll still search the project for the old name to be sure nothing, such as reflection or a string lookup, depends on it. The rename is safe in Unity because private, non-serialized fields are not saved to scenes or prefabs. No behavior changes, so no new test is needed. A compile, plus a quick check that reward icons and the card-detail popup still appear for "H0" and "S0" IDs, is enough.